The video list screen's check in the media jobs test reaches the screen by jumping straight to it through a test-only navigation helper, not through any path a user takes. Cover the screen from a real entry point instead, so the test matches actual app behaviour.

In MediaJobsTests, after a video is opened from the list, the test calls app.Navigate<VideoNewsViewModel>() to resolve IMvxNavigationService and push the video list directly. It then waits for items, checks that the first row's titleTextView shows its title, and taps the row to open VideoNewsContentViewModel. Navigate is the only reason that helper sits in AppHarness. No button or caption in that test leads a user there; the screen is summoned from outside. TeamJobsTests already opens the same VideoNewsViewModel by tapping the "1 video" caption and checks the row titles there.

So I'm moving the play-on-tap check into TeamJobsTests. There I tap the single VideoNewsItemVm, assert the played title is "Hale: we wanted it more", and step back out of it before backing out of the list. That needs the VideoNews.Items using. I'm dropping the block from MediaJobsTests. Navigate then probably has no callers left, but I'll search for any before deleting it from AppHarness.